The keypad control sizes its overall width from the last row's button count. Any layout whose widest row is not the last one renders too narrow, and buttons in longer rows get clipped or overflow. The width should fit the widest row.

Right now the layout builder in UserControls_Keypad walks each row that rowSeparator yields from layout, bumping columnIndex for every button. The existing comment says columnIndex restarts on every row, so once the loop finishes it only reflects the final row. padWidth is then columnIndex * buttonWidth. Any layout with a short trailing row, like a bottom row holding one or two keys, gets a width that is too small. Height is fine because rowIndex keeps counting across rows.

I'll keep a running maximum of columnIndex, checked after each row's inner loop, and compute padWidth from that maximum. I'm choosing this over resetting or rewriting the counter because the per-row column position is still used inside the loop. An empty layout leaves the maximum at zero, which is the same width as before. A test should give a layout whose last row is shorter than an earlier one and confirm the width attribute reflects the longest row.